When the pressure reading updates, the computed force in newtons is written into the rotation label instead of the force label. This overwrites the rotation display with the wrong value. The force should show in its own label and rotation should stay correct.

In the pressure-update path, the code stores the pressure in Graph.PressaoLastRead and caps it at 5. It then builds the text "Força: … (N)" from pressaoToNewton(pressao) and assigns it to lblRotVarPress. The label name points to rotation, so every pressure update probably clobbers whatever the rotation path writes there. The force label, lblNewtVarPress, meanwhile never gets the value. The power label right below already goes to its own control, lblPotVarPress, so only the force assignment is misrouted. It looks like a copy-paste slip.

The fix is to point that assignment at lblNewtVarPress and leave the text format and the conversion untouched. I still need to check in the designer that lblNewtVarPress exists and is visible. A check should confirm that after a pressure read the rotation label keeps its rotation text and the force label shows the newton value to two decimals.